Choosing Preview from a job's menu in the jobs list should open a preview of that job. The preview shows the job's details, including its activity code and name, and its documents. Today no test checks that this menu path works end to end, so it could break without anyone noticing.

The tests here drive the app through a script. It logs in, runs "set SelectedTabIndex 1" to switch to the jobs tab, then runs "run JobsList[0].JobMenuCommand" and answers the menu prompt. The test that sends a job report by email already follows this pattern. The Android side is getting a JobQuickViewTabView activity that hosts the preview tabs for details and documents, backed by JobQuickViewTabViewModel. I want a test in the same style that answers "Preview" and checks what gets presented.

I'll take the output after "> answer Preview". I'll check that a JobQuickViewTabView bound to JobQuickViewTabViewModel appears, and that ActivityCodeAndName is "PAV01-1 Pothole repair" for the first job. I'll also check that a DocumentListView with DocumentListViewModel is shown. That fixes both pages of the preview, not just the container. The expected activity string probably comes from the seeded first job, so I still need to confirm it against the test data.